The About dialog's Tesseract version lookup breaks whenever the application folder path doesn't end in a separator. In that case the dialog fails to show the OCR library version, or fails to open at all. Make the lookup find Tesseract.dll next to the executable reliably, so About always lists the version.

Right now the AboutForm constructor finds Tesseract.dll by string-concatenating Application.StartupPath and "Tesseract.dll". As far as I know, StartupPath is returned without a trailing backslash. If so, the result is something like "...\binTesseract.dll". Assembly.LoadFrom then throws, and the About dialog never gets built. The SDK and shell labels don't have this problem: they resolve their versions from already-loaded types, not from a concatenated path.

The fix is Path.Combine, which adds a separator only when one is missing, so it works either way. I could load the version from a Tesseract type instead, but I'd rather keep the existing file-based lookup and change it as little as possible. The file still needs a System.IO using for Path. I should check whether one is already there. A UI test should open the About dialog from the menu and assert that the text contains the version of the Tesseract assembly, taken from a Tesseract type such as Pix.